In the code that saves the window's startup position, the size and position values go through single-use local variables before being copied into the settings. This adds noise without adding meaning. The save should read as a direct copy of the window's size, position and display into the settings, with the same behaviour as before.

When the window state is saved, the method reads appWindow.Size.Height and Width and appWindow.Position.Y and X into the locals height, width, top and left. Each local is used once, in the next lines, to set WindowHeight, WindowWidth, WindowTop and WindowLeft on settings. After that it sets DisplayId from DisplayArea.GetFromWindowId with the Nearest fallback and calls settings.Save(). The locals neither guard nor transform anything. I will assign straight from appWindow to the settings and keep the same mapping: Y to top, X to left.

This is part of a wider naming cleanup. Elsewhere, short or vague names such as propName and val are being spelled out. Here, dropping the variables is cleaner than renaming them. The early-return guard above stays as it is, and so do the DisplayId line and the Save call. No behaviour changes, so there is nothing new to test. It is worth checking that saved bounds still restore correctly on the next launch.